When downloading basic data page by page, the client can keep asking for the same page when the stored version does not move forward, because the check meant to catch this probably never fires. It should reliably detect a stalled version and stop repeating the request.

The paging loop keeps `previousVersion` as `object` and compares it with `request.Version` through the static `Equals`. On boxed values that only returns true when both have the same runtime type and the same value. If whatever is stored in `previousVersion` is boxed as a different numeric type than `request.Version`, the comparison is silently false even when the numbers match. I still need to look at where it is assigned to confirm this. When that happens, the "version did not move past the previous page" guard is skipped and the same page is asked for again.

I'll declare `previousVersion` as `long?` and compare with `==`. The compiler then converts and uses lifted numeric equality. The null start value is harmless because `isFirstPage` short-circuits on the first pass. Putting a `Convert.ToInt64` call inside the comparison would also work. I prefer the typed field because it also makes the compiler check every assignment site, which I need to confirm still compiles against the type of `request.Version`.

A test should fake a server whose version never advances. It should show that the loop stops at the second request, and that the first page never triggers the guard.